In demo mode, the banner drawn by DemoModeComponent makes a new SpriteBatch on every frame it is shown. This steadily leaks graphics resources for as long as the demo runs. The demo banner and world should draw frame after frame without creating new graphics resources, and a test should guard this.

DemoModeComponent.Draw creates a fresh SpriteBatch each time demoTextShowDelay is complete and isDemoMode is on. Every instance registers with the GraphicsDevice and is never disposed, so resources pile up once the banner appears. The fix is to build one SpriteBatch in LoadContent, keep it in a field and reuse it in Draw. I prefer that to creating and disposing one per frame, which would still churn allocations. Draw only runs after content loads, so the field should be set by the time the banner draws.

The test in the demo-mode test file checks this directly. It pushes demoTextShowDelay past completion with a GameTime of 50 seconds, reaches into the GraphicsDevice's private _resources collection, and runs one frame to settle. It then records the count, draws ten more frames, and asserts the count does not grow. The existing RightShoulder dialog check follows unchanged.